When the phone hands back an earlier purchase at startup (a restore, with no purchase request waiting for it), the matching picture pack should end up unlocked once the player reaches Home. Players who already paid must not see the pack locked.

The existing tests mostly follow a purchase that the game itself started and is waiting on. The case not pinned down yet is an unsolicited one. The phone reports "cmw_theme_1101" as paid while the game is still starting and nothing is listening for that answer. If the handler only unlocks when a pending request matches, a restored purchase could be dropped, and the gallery would keep its lock. I still need to check how the purchase handling treats an answer with no one waiting. This test will either show that the case already works or expose the gap.

The test follows the pattern of its neighbours. It starts the server, starts the game through the existing helper, and queues the paid answer with PhoneAnswersPaid before the app settles. It then waits for Host.Scenes.Home with RunUntilScene and gives EngineLoop another 120 frames so any late unlock or lock rebuild has run. After that it asserts that the gallery page of ImageListSceneManager has no UI_PurchaseLock anywhere among its children, inactive ones included. Checking for an empty result is stricter than checking one lock. That suits this setup, where the restored theme is the only purchase involved, but the test would catch a lock left on any pack.